In the basket order template editor, the instruction price type choice starts out empty. The list of instruction price types is never filled, so users have nothing to pick, and a newly created leg template has no instruction price type set. The list should offer every real instruction price type, excluding the "unknown" placeholder, and new templates should default to the first valid option.

Right now `InstructionPriceTypes` is set up as an empty `List<TRXInstructionPriceType>`, and as far as this control goes nothing else fills it. Any combo box bound to it is therefore blank. Separately, when the template list loads, `NewOrderTemplate` is built with only `ForeignID`, `UserName` and `IsInit`. That leaves `TRXInstructionPrice` at the enum's default, which is probably `UnknownInstructionPriceType`. The fix is to fill the property initializer from the enum itself through `LinqExtend.Enums<TRXInstructionPriceType>(null)`, drop `UnknownInstructionPriceType`, and then set the new template's `TRXInstructionPrice` to `InstructionPriceTypes.FirstOrDefault()`.

Listing the enum is better than hardcoding values, because the list keeps up when the enum grows. It also matches how `AskBidTypeList` and `BasketTemplateTypeList` are already filled via `Enums<>`. I fill it once at construction because the options never change at runtime. The `null` argument to the `LinqExtend.Enums` call is unclear to me and needs a check that it does not throw. `FirstOrDefault` only falls back to the default value if the filtered list ends up empty, which can't happen while the enum has other members. A test should check that the list omits the unknown value and that a fresh template's price type equals the first entry. Saved templates loaded from SQLite keep whatever value they stored.